When the ship detail view opens from a long-term contract detail, it temporarily replaces the globally selected ship. That selection is restored only if the view is closed through its own close action. If the view is destroyed any other way, the player's selected ship stays wrong. Also, the contract item markers in the view can stay hidden after being hidden once. Both should show the right state every time.

InitView saves g.gl.SelectedShipIdx into temp_selected_ship_idx and overwrites it with SelectedShipIdxInLongTermContractDetail. Only OnClose puts the saved value back, and the comment in InitView admits that any other destruction leaves the global changed. OnDestroy currently just clears g.ship_detail1_vc. I'll make OnDestroy restore the saved index too when temp_selected_ship_idx is not -1. Destroy in OnClose will then also reach OnDestroy, so OnClose has to reset temp_selected_ship_idx to -1 once it restores. That avoids a second restore. The second restore would write the same value, but clearing the marker keeps the two paths from overlapping. I'm keeping the restore in OnClose rather than relying only on OnDestroy, because Destroy is deferred and code running before teardown should already see the right selection. The comment in InitView needs updating to say OnDestroy covers the other exits.

Separately, the loop over contract_item_pointers deactivates a pointer when its slot is empty but never reactivates it when the slot is filled. A refresh after a slot gains an item therefore shows nothing. Setting it active in the filled branch fixes that. A test should destroy the view without OnClose and check SelectedShipIdx is back. It should also check that a refresh with a filled contract slot shows that pointer.